When a single job is handed to the host's job director, the plug-in always queues it and then calls Start on the director, even when the director is idle. The job should run at once when the director can take it, and be queued only when it is busy, so single jobs are not held up behind the queue.

Today the method that hands a job on records it in the plug-in's own `queued` list, marks its `JobState` as `Available`, then calls `jobDirector.QueueJob` and `jobDirector.Start()` without any check. Start is called no matter what state the director is in. So a job the user wants now waits in the director's queue, and Start may be called on a director that is already running. The director offers `CanPreemptJob` and `PreemptJob`, so it can say whether a job may be run at once and can do so. I will use that. When preemption is allowed, I call `PreemptJob`. When it is not, I call `QueueJob` only and no longer call Start. Starting a busy director probably does nothing useful, and the current job's end should lead on to the queue. That last point still needs checking in the director.

The recording in `queued` stays the same. The director still announces the job through `CurrentJobChanged`, so the handler that runs it on a worker thread and stops the director afterwards should need no change. That is probably true as long as `PreemptJob` raises the same event, which I should confirm. The class summary needs a line saying that jobs run at once when the director is idle and are queued otherwise. A test should fake the director. When `CanPreemptJob` is true, it should check that only `PreemptJob` is called. When it is false, it should check that only `QueueJob` is called. In both cases it should check that the job's state is `Available`.